The end-to-end compute test builds a one-stand project, runs the stand computation and only checks that the tree was computed. It never checks a volume, so it would pass even if trees per acre, board-foot volume or the stand totals came out wrong. The fixture is also too thin for real numbers: the tree points at a plot factor that doesn't exist, and the board-foot rule and species are missing settings. I want the test to check exact, hand-checkable results: trees per acre, Doyle volume on the butt log, tree and stand per-acre board feet, and total MBF.

Right now the fixture creates a Doyle `RulesBoardFoot` with only its shadow, input code, name and volume table. It creates a DF species without `ASubOHardCode`. Each `DataTreeMain` carries `PlotFactorInput = "F"`, but no plot-factor record is attached. The project is saved once. The test then pulls the stand's error text and the tree's error text, and asserts only `tree.WasComputed`. A tree can pass that check while still coming out with zero or meaningless volumes.

To assert numbers I need the inputs that drive them. The tree has to hang off a real `DataStandPlotFactor`. I'll make it a fixed-area plot with `PfValue` 0.1 on the stand, linked from the tree through `DataStandPlotFactor`, so one tree expands to exactly 10 trees an acre. The board-foot rule probably needs its split-log rule and length, diameter rounding and taper mode to scale logs at all, so I'll give it EVEN, 40, Floor and Standard. I'll also set an `ASubOHardCode` on the species. The segment reader joins on the project's own data shadow set, and `project.Id` only exists after the first save. So I save, set `ShadowSetForData.DataProjectMainId` to the project id, and save again. Otherwise the segments probably never load.

For expected values, I'd rather derive them from the Doyle formula than paste in golden numbers that nobody can check by eye. I'll read the butt segment's `TopDibRounded` from `GetComputeSegments()[0]._SG`. Then I compute ((top − 4)/4)² × 16, round it, and multiply by 10 per acre. That keeps the taper model out of the test's arithmetic while still checking the rule and the expansion. Nothing is deducted, so gross should equal net. Net on the butt should equal the tree's `BdFtPa`, assuming the butt is the only board-foot segment or the others add nothing. That assumption needs a look at what the test's segment data actually feeds in.

A few numeric details matter here. `StandTpa` is a float, and 10f is exact, so plain equality is fine. The Doyle check rounds with `Math.Round` before scaling, which should match how the engine rounds per-log volume; if it rounds after expansion instead, the assertion will show it. `TotalMbf` is nullable, so I'll compare through `.Value` as doubles with two decimal places, not exact float equality. The 10-acre stand means MBF is per-acre board feet times 10, divided by 1000.

The failure message can get simpler. The stand-level error string isn't needed once the assertions are specific, so I'll report just the tree's `GetErrors().joined`. I'll cast to `ComputeTree` directly instead of the fully qualified `BllCompute.ComputeTree`, and I need to make sure the namespace import is present. The fixture change touches only this test file, and the entity properties I'm setting should already exist on the model. Nothing in production code should need to change unless the new assertions expose a real bug.

The test should pin down the whole chain. A 1/10-acre fixed plot gives 10 TPA. Doyle on the 16-foot butt log is computed from its rounded top diameter and expanded per acre. With no defect, gross equals net. The tree's per-acre board feet equal the butt's net. With one tree, the stand's per-acre board feet equal the tree's. Total MBF reflects the 10 legal and net acres. Each link is checked on its own, so a regression shows where it broke.